ImageGrid and the chat code around it are hard to read. They use fully qualified generic type names, import namespaces they never use, and have redundant temporaries. The goal is a cleanup that leaves behaviour exactly as it is, so future changes to the photo grid and chat are easier to review.

ImageGrid imports System but does not appear to use anything from it. Meanwhile CreateAttachedImages spells out System.Collections.Generic.List for both the sprite and resolution parameters. I plan to swap the unused using for System.Collections.Generic and shorten the signature to List<Sprite> and List<string>. The parameter types stay identical, so callers such as ChatView's message setup are unaffected. The other option is to keep both usings. I'd rather drop System, but I still need to check the rest of the file for anything like Math or Action that would need it back.

The same tidy-up goes into ChatView. It gets direct returns instead of throwaway locals in the deserialize path and in GetSpriteChatMessage. It gets plain Vector2 and drops a redundant GetComponent after Instantiate. There are no new tests. Existing behaviour should hold: images laid out the same, and null or empty base64 still yielding null.